The only check that an unreachable register port gives "Port Açılamadı" calls VeraService directly, because the HelpDesk screen was not being compiled. It should now go through the real health check in the signed-in main window. That way the status label the user sees is what gets verified.

Right now the test suite checks the "Port Açılamadı" wording only at the service level. It starts VeraService against a free port on 127.0.0.1 and asserts that the error message contains that text. A comment beside that test says the HelpDesk's CheckDrawer was not compiled yet, so the UI path could not be exercised. Since the real check can now run, I want to move the assertion to the main-window health check tests and delete the service-only test, so there is no duplicate. The UI test is the stronger guarantee.

In the new test I'll start the server, set YazarkasaTipi to Hugin, and point YazarkasaIP and YazarkasaPort at an unused local port. Then I sign in and assert that LblCashDrawerStatus starts with "Port Açılamadı". I use StartsWith rather than an exact match because the label probably appends detail after that text. The main window has to be closed in a finally block so a failed assertion doesn't leave it open.